The background-templating user state no longer builds against the updated ManageabilityLib and state enums. It still uses the old ProtectionMode, UserStateType and nested enum member names, which no longer match the renamed members. This class needs to use the current names so the tray UI keeps reporting templating progress and protection status correctly.

In this class, the constructor that takes a UserState passes BrUserStateTemplating.TrayStateType.SystemConfiguring to its base. The progress-based constructor calls SetType with UserStateType.BackgroundTemplating, sets CurrentUserTemplateState to BrUserState.UserTemplateState.UsableTemplate, and marks documents and browsing as ProtectionMode.EnforcementOn. The library enums have been renamed, and the sibling state classes now use names such as ProtectionMode.ProtectedMode and the UserStateUnknown style. So this file is now out of step with them. ProtectedMode is the value that BrUserState treats as "protected" and gives the lowest display priority, so a background-templating state keeps reading as fully protected.

I map each old name to its new equivalent rather than adding aliases: UserStateType.UserStateBackgroundTemplating, ProtectionMode.ProtectedMode, and the short TrayStateType and UserTemplateState names. The short names probably resolve through the inherited base class, but I still need to confirm that. The meaning of each value should not change. A test should build a BrUserStateBackgroundTemplating from a progress state and check that AllProtected-related logic and ProtectionModeCombined report protected, and that the state type is background templating. Other references to the old names elsewhere in the project still need a sweep.